When a drawing PDF's file name ends in a sequence number, such as A3H-2, the electronic signature is placed as if that number were a rotation angle, so the signature comes out tilted. A trailing number should only rotate the signature when it really is the frame's rotation. A plain sequence suffix should leave the signature upright at its normal spot. Rotated watermarks also need to stay centred on the page.

The signing code in DrawingFrameEleSignatureHelper probably takes the last hyphen-separated segment of the file name and reads it as a rotation angle whenever it parses as a number. So "A3H-2" is treated as a 2-degree rotation rather than copy number 2. I need to confirm exactly how that segment is parsed. I will tighten the rule so that a sequence suffix is not mistaken for an angle. The existing rotation test must keep passing: its four expected signature centres are derived from 1191 - x·2.835 and y·2.835.

The test should copy the same original bytes to A3H-2.pdf. It should then call SetEleSignatureForDocument by reflection with the sample signature image at 152.25, 29.5, and read back the single image on page one. Two things need pinning. First, the matrix's b and c terms are both 0, meaning no rotation. Second, the image centre equals the first expected point of the rotated case, so the position still gets transformed the same way. The Images helper, which returns a b c d e f for each image on the first page, is useful to the watermark tests too. Those tests now store a rotate_range of 45 and check that the rotated watermark's centre lands at the page centre, computed from e + (a + c)/2 and f + (b + d)/2. I will widen Images from private to internal so they can reuse it instead of duplicating the PdfReader parsing. That centering check depends on the watermark helpers keeping their defaults for empty cells rather than falling back to 0.